Saving a configuration currently accepts a sample login field whose picklist name does not match any existing picklist. Header fields already get rejected with a "Please use any value from the list." message in that case. Login fields should be rejected the same way, so broken picklist references never get stored.

In this validation method there is already a check on the sample tablet header fields. When a field carries a non-empty picklist name that matches no PlName in pickListModels, it adds an error tuple whose key is "picklist|sampleTabletHeaderFields_" plus the field name, with the message "Please use any value from the list." SampleLoginFields have the same kind of Picklist property, but nothing checks them. So a login field can point at a picklist that does not exist, and the save goes through.

I'll copy the header-field block right after it, for SampleLoginFields, with the key prefix "picklist|sampleLoginFields_". That keeps the error shape consistent, which probably matters because the client likely parses the key to highlight the right input. I could pull out a shared helper, but mirroring the block keeps the change small. The null-conditional guard handles a missing collection. Empty or null picklist names are skipped, so fields without a picklist still pass. A test should show three things: a login field naming an unknown picklist produces exactly that key and message, a valid name produces no error, and an empty name produces no error.